The dues cache refresh clears and refills the shared dues list from inside a background worker thread. Readers on other threads can see a half-filled list, and any failure while fetching dues goes unnoticed. The fetch should stay in the background. The list should be swapped on completion, and fetch errors should be logged instead of being silently lost.

Right now the refresh method creates a BackgroundWorker, wires only DoWork, and starts it. worker_DoWork calls _dues.Clear() and then adds each DuesDTO from DuesService.GetDues() one at a time, all on the worker thread. So the shared _dues list is mutated off the creating thread while other code may be enumerating it. Because nothing handles completion, an exception thrown by GetDues is captured by the worker and never surfaces. It also empties the list first, so a failed fetch leaves it empty or partial.

I'll have DoWork only fetch and put the array in e.Result. A new RunWorkerCompleted handler will check e.Error, log it through _logger.Error and return, which leaves the old list intact. On success it clears and refills _dues from e.Result, cast to DuesDTO[]. That cast probably matches GetDues' return type, but it still needs a look. The completion handler runs on the creating thread's synchronization context when one exists. Without one, the fill still happens on a pool thread, only later. A test should pin down that a throwing GetDues keeps the previous contents and logs the error.